Three small things go wrong when a stand's text is checked and fixed up. A key with no space after "=" is not actually corrected in the stand's text. The default pushback labels it adds use the wrong key name and separator. Editing a chart point drops the commas between points. All three should produce a valid, saveable profile.

In the check over the current stand, an entry whose "=" lacks a following space builds a corrected line t. When aa is below 3 it hands that to replace_line(q(n), t, False), but the fix needs to land in gapa(curgap), the stand text the rest of the checks read. Probably replace_line works on other state, so I would rather replace q(n) with t directly inside gapa(curgap) and drop that call here. Whether replace_line has other callers that still need it is worth a look. If neither pushbackleft nor pushbackright is present, add_gap writes "pushback_labels" with a "/" between the left and right text. The key should be "pushbacklabels", and the two labels need "|" between them, because "/" already appears inside each label.

When rebuilding the chart line, q(ve) is split on "," into w, and the point at chrtP + 1 is rebuilt from w(0), w(1) and the TextBox10 value. The comment says the last point loses its "]", but when the rebuilt point is not the last it loses its trailing "," too, and only the "]" is put back. So the rebuilt point gets "]" when it is the last and "," otherwise. A test should show each fix: after the check the stand has "= " in place of a bare "=", pushbacklabels is added with "|" when neither pushback key exists, and the rebuilt chart keeps its commas and closing bracket.